The filter editor form's code behind is full of misspelled identifiers: "Fitler" for Filter on the Hidden attribute checkbox and on the "date before" radio button and its CheckedChanged handler, "Willcards" for Wildcards, "Attributs" in the attribute loader, and "Fileter" on the filter method group box. These typos make the code harder to search and read, and they keep spreading as people copy names. The names should be spelled correctly everywhere they are declared or used. The form's behaviour, its saved filter values and its event wiring must stay exactly as they are.

The form moves a FileFilter into and out of its controls. LoadAttributs sets checkboxes from filter.AttributeBits. SaveAttributes packs them back into a mask: File 1, Folder 2, Symbolic Link 4, Readonly 64, Hidden 128. LoadMatchAlgorithm and SaveMatchAlgorithm map FilterStringMatchAlgorithm to radioButtonWillcards or radioBtnRegEx. LoadDateCompareMethod and SaveDateCompareMethod map FilterCompareMethod.LessThan to radioButtonFitlerByDateBefore and GreatEqualThan to radioButtonFilterByAfter. radioButtonFitlerByDateBefore_CheckedChanged writes the compare method back into FilterData. The logic works. The trouble is only the spelling of these names.

The misspellings start in the designer-generated field declarations and in InitializeComponent, and the code behind has to use whatever the designer declares. That makes this a coordinated rename across the partial class. I fix the designer fields and their construction: checkBoxFitlerByAttributeHidden, radioButtonFitlerByDateBefore, radioButtonWillcards and radioGroupBoxFileterMethod. Then I update every reference in the code behind. The private method LoadAttributs becomes LoadAttributes. That matches its partner SaveAttributes, whose doc comment names it and must change too.

I rename the misspelled words and nothing else. The code also shows other inconsistencies. radioBtnRegEx uses an abbreviated prefix, and radioButtonFilterByAfter lacks "Date" next to radioButtonFilterByDateBefore. Fixing those would widen the change into a naming-convention pass and make review harder, so I leave them. I also keep every condition, bit value and enum mapping as it is. LoadAttributes still only sets boxes and still ignores bits 8, 16 and 32. Leaving behaviour alone lets a reviewer check this purely as a rename.

The event handler is the risky part. Renaming radioButtonFitlerByDateBefore_CheckedChanged only works if the subscription in InitializeComponent moves to the new name at the same moment. The build would catch a stale reference there, but I still need to check that the designer line attaches the renamed method. I also want to look at the controls' Name property strings in InitializeComponent and at any .resx entries keyed by control name. A stale entry there would probably not break the build, but it could quietly drop a localized text or layout value. Using the IDE's rename refactoring rather than plain text replacement should catch most of these. A final search for "Fitler", "Willcards", "Fileter" and "Attributs" across the project confirms nothing is left.

Nothing outside the form should depend on these private members. They are designer fields and private methods, so the rename stays within the form's partial class. FilterData, FileFilter and the enums keep their names, so saved filter data is unaffected.

For verification, the project must build. A round-trip check should pin down that behaviour is unchanged. Loading a filter with AttributeBits 129 checks File and Hidden, and saving gives 129 again. Choosing Wildcards or RegularExpression survives a load and save. Clicking the "before" radio button still sets DateCompareMethod to LessThan through the renamed handler. That last case shows the event wiring survived the rename.